The Poisson stream term in the block code generator no longer lines up with the other stream builders. It still implements the bare stream interface, exposes RenderStream, and calls a template helper of its own. It should follow the shared stream-code convention so the translator renders it the same way as the uniform random stream.

Today PoissonStreamCodeGen implements IStreamOperator directly, and its RenderStream method delegates to PoissonStreamTemplate.Create with the indexed mu operator. The uniform stream builder, RandomStreamCodeBuilder, is moving to derive from App.Expressions.CodeStreamBase and to expose Render, routing through a CacheHoldingMetrics builder. The priority, return and run terms are also switching to CacheHoldingMetrics generators. Leaving the Poisson term on the old interface and method name means code that renders streams through the shared base probably cannot reach it consistently.

So I am making the class derive from CodeStreamBase and renaming RenderStream to Render. The body becomes a call to CacheHoldingMetrics.PoissonMapBuilder.CreateRandomPoissonMapExpression(context, this.mu). I keep mu as an IRoundOperator, built the same way from expr.mu.CreateIndexedExpression. I still need to check whether CodeStreamBase declares Render as abstract or virtual, and whether it implies IStreamOperator, so that the override compiles and callers using RenderStream are updated. A test should compile the generated Poisson expression against the simulation library, as the block tests do, and confirm it produces a stream.